Two series that compare equal because their units are convertible can still get different hash codes, so they misbehave as dictionary keys or in hash sets. Building the string form or checksum also clears the dirty flag, which can hide pending changes. Both should be fixed.

GetHashCode returns m_values.Length modulo unit.GetHashCode(). Equality allows series in convertible units to be equal, so folding in the unit's hash breaks the hash contract. It has further problems. It reads this.Unit before the null check on m_values. It throws if the unit's hash is zero, and it would fail if Unit is null. I could hash a normalised base unit instead, but that needs conversion logic here for little gain. The comment already says the hash must stay stable while values change, so values can't be used either. Returning just the length keeps that stability and stays consistent with equality. The null-values branch still falls back to base.GetHashCode().

In the block that caches m_checksum and m_stringForm, the code also sets m_isDirty to false. Computing a representation doesn't persist anything, so clearing the flag there probably loses track of real modifications. The cache already has its own marker, m_isCheckSum. I should still check where m_isDirty is read and reset elsewhere.

Tests should check three things. Equal series in convertible units share a hash. The hash is unchanged after editing values. The dirty flag survives a string or checksum computation.